The drone sound handling reads the vertical-input setting through an accessor that the config data type does not have, and other config reads across the project use inconsistent accessors too. The project needs to build, and tilt versus forward/back voice cues need to follow the "inputvertical" setting.

In DroneSoundManager, the vertical-input branch decides whether to play the tilt-up/tilt-down clips or the forward/back ones. It checks ConfigLoader.configData["messages"]["inputvertical"].tmd against "tilt", or whether the type is ControlType.CAMERA_OBSERVER. The config object is probably a JSONObject. Other code is being switched to read string values from it through .str and to test for keys with HasField. The .tmd member is unclear, and I expect it does not resolve. The same kind of mismatch appears elsewhere: .Value, .tmd, .s, .mode and .cameraType for strings, .isManual and .AsBool for bools, and Has, HasKey and dxp for key checks. So the fix is to use .str for both comparisons here. I will not add a separate wrapper, because every other call site is moving to the same accessor.

The camera-observer path has to keep playing tilt cues no matter what the config says. If the "messages" or "inputvertical" entry is missing, the lookup could fail or yield null, and that is worth a look. A test should check that "tilt" plays the tilt clips on channels 2 and 3, and that a different value plays forward/back for a non-observer.